The test files label their summaries and section dividers with job numbers such as "Jobs 1-3" and "Job 2". Those numbers mean nothing to someone reading a test class on its own. Each class summary and each section divider should instead say in plain words what area it covers, for example sign in, passwords, or sign-up and profile. That makes the suites easier to read and to navigate.

In SignInTests, the summary opens with "Jobs 1-3:" before listing sign in, passwords and sign-up with profile. The three section dividers read "Job 1", "Job 2" and "Job 3" followed by a run of dashes. A reader has to guess which job means what, even though the summary already names the areas. The same job-number labelling runs through the other test classes: attendance (6, 7), directory and students (4, 5), alerts through online exams (12-15), fees (11), and the numbering note in DataClassTests (16).

I will take the words for each divider from the summary's own list: "Sign in", "Passwords", and "Sign-up and profile". That keeps the divider and the summary in agreement. I will keep each divider's existing style, here a comment padded with dashes, so the files look the same as before. I will not rename the test classes or reorganise them by job, because the areas are already grouped correctly. Only the comments are wrong. No test names, fixtures or assertions change, so there is no behaviour to pin down. The suite should simply build and pass as before. I still need to check the remaining files for other stray "Job" references.